When a timelapse shot's render returns false without throwing, the recorder can report a stale error left over from an earlier shot or run instead of "ShotCamera.Render returned false". LastError should always describe the failure of the shot that just failed.

In TimelapseRecorder, the catch around the render stores the exception text in LastError. When rendered stays false, the code uses LastError ??= "ShotCamera.Render returned false". The intent is to keep an exception message from this shot's catch. But ??= also keeps any non-null LastError from an earlier shot or run. So a plain false return gets reported with some old exception's text. That misleads anyone diagnosing a timelapse that stopped.

Clearing LastError before each render would also work, but it would wipe a message a caller might still be reading mid-run. Instead I capture this shot's exception in a local renderError, assigned in the catch along with LastError. The failure branch then sets LastError to renderError when it has a value, and to the fallback string otherwise. A test should throw on one shot and return false on a later one, then check that LastError reads "ShotCamera.Render returned false". A shot that throws should still keep its "render threw (...)" message.